The resource constants used for tag handling carry names that have nothing to do with what they hold. The TID word format, "{0:X4}", is called CREATE_LANE_TABLE_BUF1. The "UpsertTagRecord has failed" log message is called CREATE_COMM_INTERFACE_BUF. Anyone reading the TID formatting or the upsert error handling is misled about what string is in play. These constants should get names that say what they are, and tag text and logged output should stay exactly as they are now.

In this file the TID is turned into text in three places: the SerializedTID-based TID accessor, the TagTxt builder that appends ", TID=[...]", and the accessor built from the _tid array. Each one joins the words with ArrayEx.AsString and an empty separator, using Resources.CREATE_LANE_TABLE_BUF1 as the per-word format. That constant holds "{0:X4}", and its doc comment already says it is the format of one TID word. The catch block around the upsert logs Formatter.Format(Resources.CREATE_COMM_INTERFACE_BUF, ex), and that constant holds "UpsertTagRecord has failed e={0}". The names suggest lane tables and comm interfaces, which is probably why they read as unrelated buffers. Nothing is broken at runtime. The problem is readability.

I'm renaming the constants in the Properties resources file to TID_WORD_FORMAT and UPSERT_TAG_RECORD_FAILED and keeping their values as they are. Then I'm updating the four references here. Inlining the literals is another option, but the three TID sites sharing one constant keeps their output consistent, so one well-named constant is better. Because these are compile-time consts, any reference I miss fails the build instead of misbehaving. Other files that use the old names still need a look. A test should confirm that a known TID array still produces the same concatenated uppercase four-digit hex words through both accessors and the TagTxt string. It should also confirm that a thrown exception still logs the same "UpsertTagRecord has failed e=..." text at ERROR level.